Nearly every method, constructor and property accessor across the camera components (the DirectShow PTZ controller, the PTZ helper base, the image-URL testers, the failure-detail types and the request decorator) is marked to forbid JIT inlining. None of these members has a documented reason for this. It clutters the code and keeps trivial getters and one-line factory methods from being inlined. I want these markings gone wherever nothing actually depends on them, so the code reads cleanly and the runtime can optimise normally, with no change in behaviour.

Today every member in DirectShowPtzController carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the constructor, the SupportsPan/SupportsTilt/SupportsZoom/SupportsReset getters, GetVideoDevice, GetWebcamCaptureSettings, BindDeviceFromMoniker, SupportsManualControl, IncreaseValue/DecreaseValue, GetCurrentValue, Reset/ResetPosition, ApplyPan/ApplyTilt, StopPanTiltAction and Dispose. The sibling files follow the same pattern: PtzHelperBase, ImageUrlTesterFactory, WebExceptionExaminer, the FailureDetails auto-property accessors and constructor, BrandNotSupportedException's constructor, and the decorator class's header and cookie helpers. The attribute is applied uniformly, to empty methods like StopPanTiltAction and to one-line factories alike. That tells me it is a blanket convention, not a targeted fix for a particular method.

The attribute does only one thing: it tells the JIT never to inline the method. Nothing in these bodies is sensitive to whether it was inlined. I see no stack walking, no calling-assembly lookup and no frame inspection. So the only effects are extra call overhead on tiny accessors and a lot of noise on every declaration. The `System.Runtime.CompilerServices` using directive exists only to support the attribute, so it becomes unused once the attributes go.

I could keep the attribute selectively, or swap it for an inlining hint on the hot getters. That would mean picking winners with no evidence, and the JIT's own heuristics are the right default for code like this. Plain removal is the smallest change. Declarations become ordinary C#, and the door stays open to add a hint later if a measurement ever justifies one. I remove the using directive alongside it in each file. In the decorator file the using sits inside the namespace block, so I take out only that line and leave the others intact.

I have to keep the other attributes exactly as they are. The `[EnvironmentPermission(SecurityAction.Demand, Unrestricted = true)]` markings on BindDeviceFromMoniker, ReleaseComObject, Zoom, IncreaseValue, DecreaseValue, Reset and ResetPosition are unrelated and stay put. The same goes for `[field: DebuggerBrowsable(DebuggerBrowsableState.Never)]` on the FailureDetails properties. One thing does shift: once small methods can be inlined, exception stack traces in release builds may lose frames such as GetVideoDevice or CreateDetails. That only affects diagnostics, not results. Before finishing, I still want to search the rest of the solution for anything that depends on these methods being distinct frames, such as reflection over the attribute or stack-frame based logging. I expect to find none, but it needs a look.

Several more files carry the same convention and change in the same pass. After editing, I will make sure no file still imports `System.Runtime.CompilerServices` without using it. I will also check that no file I touched keeps a stray `NoInlining` marking. The build should then surface any file where the using turns out to be needed for something else.

Tests should pin down that behaviour is unchanged. For the controller, that means the following. SupportsPan, SupportsTilt and SupportsZoom still return false when the bound device is not an IAMCameraControl. SupportsReset is still the OR of the three. Dispose still releases only the cached filter. For PtzHelperBase, Pan and Tilt still route through the rotated mapping for any degree other than exactly 0 or 360. WebExceptionExaminer should still return the same FailureDetails for each WebException status. ImageUrlTesterFactory should still hand back an HttpBasedImageUrlTester or an RtspUrlTester as before. Since none of these results should move, the existing tests passing unchanged is the main evidence.